When waiting for an email address to be verified times out, the caller gets the timeout outcome, but the polling loop behind it never stops. It keeps asking PlayFab every interval for good. After a timeout, that polling should end, and a test should prove that no leftover polling steps remain.

In WaitForEmailAddressVerificationAsync, the inner _server_GetPlayerProfile loops with while (true) and awaits UniTask.Delay(interval) between profile checks. TimeoutWithoutException only stops waiting on that task. So when the timeout fires, the method returns EmailVerificationTimeout, but the loop keeps running and queuing delay steps forever. I want to give the loop a CancellationTokenSource that it checks each pass, and cancel it right after the timed wait returns. Once the loop exits because of cancellation, it needs a return value, and the timeout outcome fits. Passing a token into Delay could also work, but cancelling through the token would throw inside the abandoned task. A simple flag check ends it quietly within one interval.

The test in this file should record the pending frame steps before the timed-out wait. It then runs enough frames to cover an interval and asserts that no new steps are left. That needs test helpers to pump a fixed number of frames and to list the pending steps. The verified case afterwards should still return null.